The n/k extraction gives the wrong extinction coefficient. The spectra it reads are power, but k is computed as if the sample-to-reference ratio were an amplitude ratio, so surface losses are not removed correctly and k comes out biased. k should come out right, since users depend on it for absorption.

In the iteration loop, nx comes from the phase difference plus the argument of the Refterm1 slab term, over v = 2πdf/c. kx is -Log(srcS / refS / Refterm1(...)(0)) / (2v). That divides the measured ratio by |T| once. Since the measured quantity is power, the transmitted value is |T|²·e^(-2kv). Dividing by |T| leaves a stray |T| factor, so the log is off by a constant. That constant turns into a k error that changes with frequency through 1/(2v). The fix is to divide by Refterm1(...)(0) squared before taking the log. The 2v divisor stays as it is, and I'll update the comment to say power ratio and |term|².

The convergence check only compares n with nx, so k is not checked for convergence. That stays the same. The existing job test asserted n but no k values and used a lossless slab. It should now build the slab spectrum from the program's own Refterm1 with n = 2 and k = 0.01. Then it should check both n and k at several indices, including the last one, so that any v-dependent bias shows up.